The Form1 tests have a private helper, Click, that is used in only one place and hides the one line that actually raises a face's click. The test should perform that reflection call directly where the face is clicked, so it reads as a single self-contained test.

Right now Form1Tests defines a shared Click helper. It looks up Control's non-public OnClick through reflection and invokes it with EventArgs.Empty, which raises Click the way a mouse click does, so the form's Handles wiring runs. The only caller is ClickedFaceAloneIsSunkenAndShowsItsLine, inside its loop over faces 0, 2, 1. With a single use, the helper adds indirection and not reuse. I'm inlining the GetMethod/Invoke call on faces(clicked) and moving the explanatory comment next to it, so the reason for going through OnClick stays documented.

Behavior should not change. The same method, binding flags and arguments get invoked on the same control. The assertions stay as they are: after each click, only the clicked face is Fixed3D and the others are None. The imports for Reflection and Windows.Forms are still needed. If other tests are added later that click controls, a helper may be worth bringing back.